The tile item spawner repeats the same "give the held item back to its pool, unless it has been picked up" check in two places, and only one copy carries the explanatory comment. Keep that rule in one place so the two paths cannot drift apart, matching the obstacle spawner.

Right now `OnDestroy` and `SpawnItem` each check the same thing. If `itemInstance` is non-null and still parented to this transform, they call `ReturnToPool(0f)`. The note that a picked item is already back in its pool sits only in `OnDestroy`. The parent check is what tells a held item from a picked one, so a copy that diverges would either leak a rented instance or hand back something the player already took. I am moving that check into one private helper that both callers use, with the comment attached to it. The zero delay and the parent condition stay exactly as they are, so behaviour does not change. The obstacle spawner gets the same treatment at the same time.

The order inside `SpawnItem` matters. The held item must go back to the pool before `transform.DestroyChildren()` runs. Otherwise it would be destroyed instead of pooled.

Whether `SpawnItem` should also clear `itemInstance` afterwards, as the obstacle spawner does, needs a separate look at the rest of that method. So does whether the item spawner needs an `OnApplicationQuit` hook.

A test should pin down three things:
- A held item is returned when the spawner is destroyed.
- A picked item, with a changed parent, is not returned.
- Respawning returns the previous item rather than destroying it.